The Android HTTPS handler accepts certificates it should not. When no certificate validator is configured, or the server sends an empty chain, the trust manager lets the connection through with no checks at all. The hostname verifier returns true for every host and session. Connections should instead get normal certificate and hostname checking. The one exception is a meter certificate the user has explicitly accepted, which should still work even though it names the meter rather than the address used to reach it. An empty chain should fail the connection.

Today `CustomTrustManager.CheckServerTrusted` returns at once if `_validator` is null or the chain is null or empty, so neither default validation nor the user prompt runs. The handler's `GetSSLHostnameVerifier` builds a `CustomHostnameVerifier` whose `Verify` always returns true. Together these mean a connection with no validator gets no certificate checking, and the hostname is never compared at any point. The accepted-fingerprint mechanism only matters when a validator exists.

In the trust manager I'll throw a `CertificateException` for a null or empty chain instead of returning. I'll move the null check on `_validator` down to the two places that use it: the accepted-fingerprint shortcut and the prompt branch. Without a validator, the chain then goes through default validation and fails normally if that throws. For hostnames, I could skip custom verification and just use the platform's. But self-signed meter certificates carry the meter's name, not the IP or hostname the app connects to, so certificates the user has accepted would still fail. So the verifier first asks `HttpsURLConnection.DefaultHostnameVerifier`. If that rejects, it accepts only when there is a validator and the leaf peer certificate's fingerprint is one the validator has accepted. Computing that fingerprint means reusing `GetCertificateFingerprint`, so it becomes an internal static method, which it can be because it uses no instance state. The verifier's constructor takes the handler's `_validator`.

Edge cases: `session` or its peer certificates may be null or empty, and the first entry must actually be a Java `X509Certificate` before I hash it. All of these should return false. Tests should cover the following. An empty chain throws. A null validator with an invalid chain throws rather than passing. A mismatched hostname passes only for an accepted fingerprint. A matching hostname passes through the default verifier regardless of the validator.